Loading a settings template into the gateway does three things wrong. If I untick a table group such as the Modbus remap table in the template dialog, its rows are still written to the gateway. A table row with an empty cell, such as an empty last column, comes back shorter, so later columns shift into the wrong places. And saving a template to a path that cannot be written fails silently, so the user thinks the file was saved. Unticked tables should be skipped, rows should keep every cell, and a failed save should be reported to the caller.

When a template is read, ReadXMLToSettingsTree turns each row element into a list of cells. It strips the outer quotes and splits on quote-comma-quote with RemoveEmptyEntries. So a row like "5002","7","100","HOLDING","UINT16","" comes back with five cells instead of six, and an empty cell in the middle pulls every later cell one column to the left. Table cells are read by position, so this changes values and does not just drop a blank. Splitting with StringSplitOptions.None keeps every cell, and the comment above it has to be rewritten. The short-row case, where Remove throws on fewer than two characters, does not change.

Unticked tables still get applied because GetSelectedTreeNodeTable only checks that the key exists and that its Tag holds a table. It never looks at Checked, even though its name says "selected". I could add a Checked test at each place that pulls a table out of the tree, but this getter is the one place they all go through. Adding nodes[key].Checked to its condition makes every table follow the tick box at once. I still need to look at whether any caller wants a table whether or not it is ticked. By its name, none should. The doc comment should list "not ticked" as a reason for the empty result.

WriteSettingTreeToXML wraps everything in a bare try with an empty catch, and its comment openly says the caller gets no signal. I will remove the try and catch so a bad path, an invalid name or an I/O error reaches the caller. The file may still be left partly written, and the comment should say so. The callers that save templates probably need to catch the exception and show a message. I still need to check them, because a dialog that used to fail quietly could now crash instead.

In the template comparison code, the ValveTargetLow and ValveTargetHigh checks read those keys but colour nodes["ValveFlowTargetLow"] and nodes["ValveFlowTargetHigh"]. A missing key probably gives null there and fails when BackColor is set. Using the same key that was read fixes that.

For tests, I will extend the existing template helper so it can take extra groups. The apply test will add a ModbusRemap group with one row containing a marker value. In the dialog it unticks RemapTable, applies the template, and asserts that the stored /lfs/config/ModbusRemap.csv does not contain the marker. The file may not exist, so the check treats a null result as empty. The yellow-highlight assertions for GWName and NTPSyncInterval stay as they are.

A second test reads a small XML file whose one row ends in an empty cell. It asserts that the Tag holds all six cells, with "" in the last position. It then writes the tree to a path inside a temp-file path used as if it were a directory, which cannot be created, and asserts that an exception comes out. That pins down both the cell-keeping behaviour and the fact that save errors are no longer swallowed.